Every page action today has to name a server-side service proxy type, because the base class demands one and opening a page always asks that service for a server context. Some pages live only on the client, such as selector pages that are shown as modal dialogs and just hand back what the user picked. These pages have no service at all. To compile, they end up with dummy proxies or stray service imports. We want client-only pages to be written without any service type and to open cleanly, while pages that do have a service keep working exactly as they do now.

Right now `PageAction` declares `PageService` as abstract. `IFormAction.OpenPage` always builds `serverContext` from `PageService.OpenPage(PageParams)` before it calls `Initialize`. The only generic base, `PageAction<TForm, TService>`, requires `TService : PageServiceProxy, new()`, creates it lazily, and returns it as `PageService`. So a page with no server side cannot be expressed at all. You have to give it a proxy, and opening the page makes a server round trip that means nothing.

I'll make `PageService` virtual with a default of null, documented as null for client-only pages, and have `OpenPage` skip creating `serverContext` when it is null. I'll then split the generic class. `PageAction<TForm>` holds the form handling: construction, `SetForm`, and the gaml loading through `GamlFileAttribute`. `PageAction<TForm, TService>` derives from it and adds only the lazy `Service` and the `PageService` override. An alternative would be a placeholder "empty" proxy that each client page names, but that still performs an open call and keeps the coupling. A nullable service with a two-level hierarchy keeps existing subclasses source-compatible, because they go on naming both type arguments. I'll also drop the `new()` constraint and create the service with `Activator.CreateInstance<TService>()`. If someone names a type without a public parameterless constructor, that failure moves from compile time to the first access of `Service`, which is acceptable.

The catch is that `serverContext` now stays null for client-only pages. I still need to check that anything reading it, in `Initialize` or elsewhere, copes with null rather than assuming a context exists. The derived class also needs both constructors, parameterless and one taking a form, forwarding to the base. Pages that currently carry a throwaway proxy can move to `PageAction<TForm>`, and their leftover service imports can be cleaned up.

Tests should pin down three things. A client-only page opens without touching any service and without throwing. A serviced page still gets its context from `OpenPage`. `Service` returns the same instance on repeated access.